Searching the available list items with a lowercase keyword finds nothing. For example, a user equation named "gloss2" cannot be found by typing "gloss2". Search should keep the keyword the user typed and only drop the literal "item-name" and "item-text" noise. Ordinary lowercase names need to be findable.

Today SearchAvailableItems runs the keyword through a regex that removes every lowercase ASCII letter, digit and underscore before searching. The trailing remark says the intent is to remove the "item-name" and "item-text" wording, but the character class strips almost everything a user types. "gloss2" becomes empty, and "ab-c1" leaves only a hyphen, which then turns into a full-width space. Lowercase searches therefore match nothing useful. I will narrow the pattern to the literal alternatives item-name|item-text. That matches what the remark says and leaves real keywords intact. The existing comment describing the old behaviour must be rewritten so that "ab-c1" gives "ab　c1". Removing the regex altogether would change behaviour for the two phrases, so I keep it. The later hyphen, colon and slash replacement still runs afterwards, so that step stays as it is.

A test should build a view model whose user equation is named "gloss2", search for "gloss2", and assert that exactly that one item is listed.